In the routine that draws the equator and the central meridian, the two values returned by Heliofunctions.LatLongtoRTheta are stored in locals called dummy1 and dummy2. The names suggest throwaway values, yet the first one decides whether a sample can be drawn and the second one sets how far out from the image centre each point lands. This makes the grid code hard to read and easy to misuse. The code should say what these values mean so that later changes to the grid drawing are safer. Drawing behaviour must not change.

Today the routine declares dummy1 and dummy2 next to the other grid locals and passes both by ref into Heliofunctions.LatLongtoRTheta, together with MaxArg. It does this twice: once for the 361 equator samples, where the longitude runs from I / 2.0 - 110.0, and once for the central meridian, where the latitude runs from 90 down to -90 in half-degree steps. Neither value is a dummy. A first output equal to 999 marks the sample as not drawable. The second output is compared with cosc and then multiplies the sine and cosine of MaxArg + ImageP, scaled by Image.Width * 0.4 and Image.Height * 0.4. That makes it a radial fraction of the drawn disc. It is also copied into EqMaxX when a sample becomes the rightmost visible one.

The problem is only one of naming, but it matters. Someone editing this code could reasonably reuse a "dummy" variable or drop the 999 check. The existing comment about the 999 sentinel has to explain something the names ought to show. I am renaming the first output to rho, since it probably holds the angular distance. I am renaming the second to rFrac, because the projection uses it as a fraction of the disc radius. The related file that computes great-circle points already uses rho for an angular distance in degrees, and it is getting its own clarifying renames, theta_bright to bearing and bright_lon to arc_lon. So the vocabulary stays consistent across the two places.

I am not restructuring anything. The call, the visibility test, and the projection stay exactly as they are, and so does the use of a non-short-circuiting & in the condition. Another option would be a small struct or tuple returned from LatLongtoRTheta. That would touch the helper's signature and every caller, which is more than a readability fix needs. A rename keeps the change mechanical and easy to review.

Every use has to move together: the two declarations initialised to 0, both call sites, both if conditions, the four EqX/EqY assignments, and the EqMaxX update in the equator loop. Any leftover dummy2 would fail to compile, so the compiler catches a missed spot. I should still search the whole method afterwards, in case these locals are used beyond the two loops, for example in the label placement that reads EqMaxX and EqMaxY. Other callers of LatLongtoRTheta elsewhere in the project probably use similar placeholder names and could use the same treatment later, but that is outside this change.

Since behaviour must stay identical, the useful check is a comparison of the drawn output. Rendering the equator and central meridian for a fixed B0, P angle, mirror and flip setting should give the same EqX/EqY arrays, and the same set of samples marked -999, as before. The label anchor, EqMa/EqMaxX/EqMaxY, should also match, including the case where no sample is visible and EqMa stays at -9999.